The TeamReview setup registration action fails when the add-in folder does not exist yet, which is the normal state on a fresh machine. It tries to read the folder's permissions first, and that breaks the install. Registration should work whether or not the folder is already there.

Right now the registration code builds a DirectoryInfo for the path from AddinFolderPath() and then calls Directory.GetAccessControl on that path. On a clean machine the add-in folder has not been created yet. That call probably throws, since there is no directory to read an ACL from, and registration never reaches the code that sets up the BUILTIN\Users full-control rule. I already have addinDir, so its Exists property is the cheap guard. If the folder exists, I keep reading its current security as before. If it doesn't, I start from a fresh DirectorySecurity, which has nothing to merge with anyway.

I still need to check how dirSecurity is applied further down. The folder has to be created before the ACL is set, ideally by creating it with that security, rather than calling SetAccessControl on a path that isn't there. There is also a small race if the folder appears between the Exists check and later use, but that seems acceptable here. A test should run registration with the folder both absent and present. Each run should end with the folder in place and the Users rule applied.